The Jiangsu medical insurance view code still imports the logging and IoC factory namespaces under the old FT prefix. The shared libraries now live under the LORVETRO prefix, so this file no longer builds against them. It needs to reference the renamed namespaces so the UI project compiles again.

This file in the JiangSuMedicalInsurance views pulls in FT.Common.Log and FT.APP.IocFactory. Several of its other imports are already under LORVETRO: the Trade web service request and response entries, Trade.Interface and APPMWebServiceImp. The logging and IoC factory assemblies are being moved to the LORVETRO root across the UI project, and sibling files are making the same swap from FT.Common.Log and FT.Common.Utility to LORVETRO.Common.Log and LORVETRO.Common.Utility. So the fix here is to point the two usings at LORVETRO.Common.Log and LORVETRO.APP.IocFactory. I would not add aliases or keep both prefixes, because that would just leave the old name in place.

This only works if the type names under the new namespaces are unchanged. The logger and the IoC factory members this file calls still need a check that they resolve under the new names. Some sibling files also drop FT.Common.Log.UtilityEntity entirely, so other types may have moved too, but this file does not import that namespace. No behaviour changes, so a clean build of the UI project is the real test. I would also search the repository for any remaining FT. references.